The recorder behaves badly outside a single recording. With recording off, it still pins the game's capture framerate from the start, and its first frame acts as if a recording has just stopped. Sound cues from one recording carry into the next recording's cue file. Screenshots taken in the same minute overwrite each other because they get the same name. The canvas is switched back before the end-of-frame capture, so screenshots are not taken in the overridden canvas mode. I want idle time left alone, each recording's cue file to hold only its own cues, distinct screenshot names, and correct screenshot canvas handling.

Start always sets Time.captureFramerate to frameRate, even when record is off, so game time is fixed-step from the beginning. It also sets _wasRecording to the opposite of record. When record starts on, that triggers the start step, which is fine. When record starts off, _wasRecording begins true, so the first Update runs the stop step. That step resets the capture framerate and writes a cue file for a recording that never happened. I will set the capture framerate only when record is on, and start _wasRecording as false. The start step still runs when record is on, and nothing happens when it is off.

In the stop step, soundCues is written out but never emptied. A second recording's file therefore begins with the first recording's cues. Clearing it right after the write gives each recording its own list.

For screenshots, the name uses lastFrame, which only changes while recording. Two shots in the same minute get the same file name. Time.frameCount changes every frame, so it gives each shot a name of its own without adding a counter. The canvas problem is about timing. When canvasOverriden is set, the same Update sets renderMode back to ScreenSpaceCamera. The capture happens at the end of the frame, so it sees the restored mode. Instead, I will set a _restoreCanvas flag and switch the canvas back at the top of the next Update. Doing it before the record and screenshot handling means a screenshot requested in that next frame can still override the canvas again for its own capture. The _correctCanvas restore on recording stop stays as it is.

The test should create a canvas in ScreenSpaceCamera with capture off and run from a data folder that has a C:/tmp subfolder. It takes one screenshot, steps one frame, and records the render mode; the expectation is WorldSpace. It then takes a second screenshot and runs two short recordings, each with one sound cue. It should assert four things: the render mode after the first shot was WorldSpace, the canvas ends in ScreenSpaceCamera, two distinct ScreenCapture log lines appear, and the newest cue file holds exactly "0-second ".